The host has no way to say which world a signed-in user lands in. The scene's client config never gets a default world id, so a user with a profile who signs in on the login panel is not sent to a known home world. I want the host to take the default world from a command-line option (--world) or an environment variable (ELRENEX_WORLD). I also want a UI test showing that signing in takes the user into that world's session and makes it the current world, because the sign-in flow is how people actually reach the game.

Today HostSettings carries only the backend URL, and the scene builder writes just JsonRpcURL, VersionInfoURL and Env into the client config. The config probably has a worldDefaultId field that the login flow uses to choose where to go after sign-in, but nothing ever sets it, so joining after login has no target. The fix is a DefaultWorld setting on HostSettings. It is read from --world first, then ELRENEX_WORLD, and falls back to an empty string. The scene builder writes it into worldDefaultId the same way it writes the URLs. I'm putting it through HostSettings rather than hardcoding it in the scene builder so the host stays configurable like the backend, and so tests can pass a value directly.

The UI fixture has to build the scene with DefaultWorld = "w-venue" so tests have a world to land in. I'm leaving empty as the default because I'm not assuming any particular world exists. What the client does with an empty id still needs a look.

The test uses a user with a profile, bea.lee. It starts a Fusion server runner with session name "w-venue_Europe_1", shows the login through UIController.ShowLoginWithFade, waits for UILoginPanelController, then fills the email and password fields and clicks sign-in. It should check two things: ClientDataStorage's current world becomes "w-venue", and ClientRunner's current session name is exactly "w-venue_Europe_1". That second check pins down how the session name is built from world id and region. The server runner is shut down in a finally block so a failed wait does not leak it into later tests.